On the main menu, pressing F1 should go back to the song that played before, but it lands on some other random song instead. The menu also does not remember which songs have played. F1 should return to the previous track and show its title.

Right now the F1 handler calls AudioManager.Prev(true) and then schedules OnMusicChange. OnMusicChange begins with AudioManager.StartNewRandomSong(), so whatever Prev just picked is immediately replaced by a random track. On top of that, AlreadyPlayed is expression-bodied, so every read builds a fresh empty list. Anything added to it is lost, and there is no history to step back through. The song chosen at startup is never recorded anywhere either.

I'll turn AlreadyPlayed into a real stored list and add the startup set to it before StartSong. I'll also drop the random-song call from OnMusicChange, leaving it to handle only the NowPlayingTab animation, and update the F1 comment to match. Any other caller of OnMusicChange, such as the F5 path, probably relied on it to start a song, so it still needs a check that it starts its own track. To cover this, a test with three sets should press F5 and wait for a different set to play, then press F1 and assert that the first set is current, audio is running, and its title is shown.